When loading settings fails, the settings screen currently clears the import address and token. That schedules a save that wipes the values stored on disk, so one failed read loses the user's configuration. It should show the error and leave the stored settings untouched. The screen also needs to move to the asynchronous activation lifecycle that the rest of the app is adopting.

Right now the settings view model's OnActivate is async void and loads everything inside a try. On success it writes fields around the property setters and then raises a property change named "OnActivate" to push the bindings. That name matches no real property, so it is probably a catch-all trick. On failure it sets Error and then assigns null to ImportUrl and ImportToken. Those setters schedule a debounced save, and the save persists the cleared address and token along with every other field as it stands. A transient load error therefore becomes permanent data loss. I'll drop those two assignments, keep only the error message, and leave the screen as it is.

The other view models are moving to the async Caliburn lifecycle, so this one becomes OnActivateAsync with a CancellationToken and awaits the base call. That means the System.Threading import. In place of the fake property name I'll call Refresh(), which re-notifies every binding.

A test should make loading throw and then check two things: Error is set, and no save is scheduled, so the stored URL and token stay intact. It should also check that a successful load still refreshes the bindings.